When a tender's type-99 bill file wraps its JingJiBiao under XiangMuInfo, as EcoMain.xml and PBZB.xml do, loading it leaves the bill reference empty. Later steps then lose the tender's bill. Files with the node at the root and files with it under XiangMuInfo should both load.

Right now, once the type-99 bytes are loaded into xmlDoc, jingjibiao is taken from "/JingJiBiao" only. The very next lookup, for KBInfo, already assumes the path "/XiangMuInfo/JingJiBiao/KBInfo", so the code contradicts itself. A wrapped file, which is what the tender fixtures now produce, yields a null jingjibiao even though KBInfo resolves. I'll use the XPath union "/JingJiBiao|/XiangMuInfo/JingJiBiao". That keeps the old root-level layout working and accepts the wrapped one, and it beats a second fallback lookup with a null check. If a document somehow has both, SelectSingleNode returns the first in document order, which is acceptable. The comment that describes jingjibiao needs to say it can be at the root or under XiangMuInfo.

For tests, the export test should use the default tender, with no EcoMain.xml override. It has to confirm the wrapped bill is still written out, without its opening items, and that the user is asked before an overwrite. I should probably also check whether other readers of jingjibiao assume the root layout.